When the computed voltage Ub comes out as zero, the relative change used for the convergence check divides by zero. It becomes NaN or infinity, and the iteration never converges. Zero-voltage operating points should converge normally instead of failing.

Right now the loop computes _ub as _ua plus _ia times Rs.Value. It then sets _Udiff to the absolute value of (_ub minus _ub_alt) divided by _ub. The existing comment already admits the flaw: when _ub is exactly zero the result is NaN (if the previous value was also zero) or infinity. That value then presumably feeds a tolerance comparison, which can never be satisfied. A shorted or unloaded circuit with zero voltage, which is perfectly legitimate, therefore fails to converge.

I could add a small epsilon to the denominator, but that quietly distorts every relative difference. Instead I'll branch: keep the relative difference when _ub is nonzero, and use the absolute change when it is zero. The comparison is exact, so values very near zero still give large relative differences. That is acceptable, because they aren't infinite. A test should pin down that _ub equal to zero with _ub_alt equal to zero gives _Udiff of zero. It should also check that a nonzero previous value gives the plain absolute difference.